Clicking "Download Tutorial" on the setup screen when no map server can be reached fails badly: the download error escapes and the map is left marked as downloading. The user should be told plainly that the map cannot be downloaded, and nothing should stay stuck in a downloading state.

In MapManager the download path deletes any old file, then blocks on DownloadFileWithProgressAsync(...).Wait(). Because of the Wait, a network error or a refused download surfaces as an AggregateException. Nothing catches it, so tsk.Complete() and Downloading.Remove(name) never run. The map name stays in Downloading, the task never ends, and the user sees no message. I'll wrap the Wait in a try/catch for AggregateException. In the catch I complete the task, remove the name, and show Strings.System.MapManagerStrings.CannotBeDownloaded in red as a system notification. Then I return a null set instead of going on to ParseNewDDZ. Removing the blocking Wait would be a larger redesign, and the existing comment says the wait is needed. Callers that take the returned set probably need a look to make sure they handle null.

For the test, I'll use the existing OnlineTests pattern. A GameRun is started with no OnlineServer. The test clicks Proceed, waits for the SetupScreen, and attaches a probe. It then clicks Next and "Download Tutorial" and waits for "This map cannot be downloaded". Finally it asserts that probe.Maps.Downloading is empty, which is not the state the bug leaves behind.